The online command takes a --host flag that decides whether the bot drives the lobby: picking the setlist, starting the song and continuing past results. The server already decides who hosts, since the first player to join becomes host. The flag can disagree with that and break a run. The bot should act as host only when the lobby says it is, and the flag should go away.

Right now OnlineCommand.Run reads --host. It filters the host-only presses out of the step list up front, and it names the player "Host" or "Guest" from the same flag. The usage text in Program lists --host for the online command. The trouble is that hosting is the server's choice, not ours. A bot started with --host that joins second would try to take the setlist without being host. A bot that is made host but was started without the flag would never start the song.

I'll drop the flag and keep every step in the list. In the frame loop, while the next step is host-only, we are connected, and Lobby.IsHost is false, I skip that step. The check has to wait until CHNetManager reports a connection, because before that IsHost can't yet reflect what the server decided. That is also why I skip at press time rather than filtering the list up front. The default name becomes "Player". The usage string loses "[--host]". The header comment should say the host role comes from OnlineLobby.IsHost. A test should run two bots and check that only the first one to join adds the song and starts it, and that the second still reaches its results.